The elevation angle between two linked structures comes out wrong. It mixes metre heights with a kilometre distance and returns radians, while the value is meant to be read in degrees. The reported elevation should be the true angle in degrees, so link data is credible.

Today Elevacion takes, for each end, the structure's AlturaEstructura plus its antenna's Altura, subtracts the destination from the origin, and divides by distancia. It then returns Math.Round(Math.Atan(...), 3). The heights are in metres. distancia is in kilometres, since CalcularDistancias gives about 111.218 for one degree of latitude. So the ratio is a thousand times too large, and the result is in radians. My fix scales distancia to metres and converts the arctangent to degrees. It rounds to three decimals only after the conversion, so the precision applies to degrees. Dividing the heights by 1000 would give the same ratio, but keeping everything in metres is clearer. The other branch of that method still needs a look. A zero distance probably gives infinity or NaN and is left as is.

The test extends the existing distance test. It clears the MDBA state and adds two antennas with heights of 44 and 25 m to Lista3A. It sets the structures to 2300 and 2800 m and uses 71.561 km. The expected value is -0.385, which is atan(-481/71561) in degrees. This pins down the units, the degree conversion and the sign convention: an origin below its destination gives a negative angle.